The EtherCAT master has several behaviours that no test covers. It should warn when neither a source MAC address nor a network adapter name is set. In manual (non-autoconfig) mode, slave process-image addresses should follow the configured input image start. A master task should be generated under the application.

Regressions in any of these would go unnoticed. I want one test that drives a master through these parameter changes and checks three things: the exact EtherCAT notification messages, the slave FMMU addresses, and the generated task configuration (name, interval, POU).

The existing tests in this class build a master with slaves, open the device editor, save, and check values. Examples are ETC_DC_SYNC0CYCLETIME and the FMMU addresses "16#20000" and "16#30000" on two mappings. They never look at the messages the EtherCAT category reports. They never switch the master out of autoconfig. They never check that a task configuration is produced under an application. That part of the behaviour is unpinned, and I want a single scenario test that walks through it. No production code needs to change for this.

For the setup I'll reuse EthercatTests.NewMasterWithSlaves to get the master plus an IO and an SoE slave. The master task probably only appears once an application exists above the device. So I'll add a "Plc Logic" GenericObject beside the master, under its parent, and an application object under it. The application needs only the IApplicationObject marker, so a tiny nested class deriving from GenericObject is enough. I'd rather not pull in a real application implementation. For the same reason I need the ApplicationObject, Core.Objects and TaskConfig namespaces.

To change parameters I'll go through the object manager. I'll use GetObjectToModify on the master and edit the host parameter set of the first connector that has host parameters. Then SetObject with notification enabled, so whatever listens to object changes reacts the way it would in the IDE. Editing through the editor would be heavier and would mix in editor save logic that the other tests already cover. A small local Modify helper and a Messages helper keep the sequence readable. Messages reads the texts from MessageStorage for EtherCATMessageCategory.Instance.

The notification checks need to cover both halves of the condition and the by-name edge case. Setting ETC_PIMAGEINADR first should leave exactly one message: "EtherCAT master : Neither the source MAC address nor the network adapter name is set." Setting ETC_MACADR2 to "1" should clear it. Turning on ETC_MASTER_SELECTNETWORKBYNAME with no name should bring back a single message. Setting ETC_MASTER_NETWORKNAME to 'eth0' should clear it again. This checks that by-name selection really depends on the name and not on the MAC.

For addressing, I'll first check that the second FMMU of the IO slave is empty while autoconfig is on. Then I'll set ETC_AUTOCONFIG to "0" and add a further IO slave through DeviceRepository.AddDevice. The second FMMU of all three slaves should then read "16#40000", which is 262144, the input image start I set earlier. That pins that manual mode lays slaves out from the configured input image, including slaves added afterwards. Last, the test reads the single child of the application and its single task. It checks the combined string "Task Configuration/EtherCAT master 4000µs EtherCAT master.EtherCAT_Task", which covers the name, interval, unit and POU in one assertion.